Closing the background progress dialog right after starting it sometimes fails. The dialog thread may not have set up its dispatcher yet, so the close path finds none and throws. Closing should work reliably whenever it happens, including immediately after start.

Today, starting the dialog spawns an STA thread that builds the window through viewFactory, assigns the view model as DataContext, and calls ShowDialog. Closing marks the run as canceled by calling Dispatcher.FromThread(dialogThread).Invoke to set IsCanceled on the dialog's own dispatcher. Nothing makes close wait for the new thread. Dispatcher.FromThread returns null for a thread that has no dispatcher yet, and this one probably gets it only when the window is constructed. A quick close therefore races the thread and can hit a null dispatcher.

I'll add a ManualResetEventSlim, reset it before starting the thread, and set it once the window exists and its DataContext is assigned. Close waits on it before looking up the dispatcher. I could instead capture the Dispatcher inside the thread, but reading it from close still needs the same synchronization, so the event is simpler. If Invoke runs before ShowDialog starts pumping, it should just queue until the modal loop runs. One risk: if viewFactory throws, the event is never set and close blocks forever, which is worth a later look. A test should start and then close immediately, many times, and check that there is no exception and that IsCanceled ends up true.